The console builds its audio ids from the local network card's MAC using its own byte-by-byte conversion. The server side works out a gateway id from the MAC string the login sends. These are two separate readings of the same address. If the shared gateway-id logic ever reads a MAC differently, the console's audio ids and the server's notion of this console quietly stop matching.

The audio ids should be derived exactly as the shared gateway-id code derives them, from the same MAC string that goes out in the login. Then they can only agree.

Right now `localMac` holds the six address bytes of the first non-loopback interface that has six, or six zero bytes if none is found. The login path formats them on each connect as lowercase hex joined by colons. `GetAudioID` separately packs the bytes into a `ulong` with the first octet lowest. The doc comment already says this is meant to be `User.CreateGatewayId`'s reading, so the packing is a hand copy of logic that lives elsewhere. A copy like that drifts silently. If `CreateGatewayId` parses the string differently, or derives its id in any other way, the console's audio ids diverge without any error.

I'll keep the MAC as the formatted string, since that is what the login actually sends, and compute the numeric id once by calling `User.CreateGatewayId` on a `NetworkInfo` carrying that string. I'll take its `id`. The login then sends the stored string, and `GetAudioID` uses the precomputed number. I'm computing the id from the string rather than from the bytes so that the audio id comes from exactly what the server sees. I pass an empty second argument to `CreateGatewayId`. What that parameter means and whether it affects `id` still needs a look, and so does whether `NetworkInfo` and `CreateGatewayId` are usable this early with only `MACAddress` set.

Both values are static initializers. If `CreateGatewayId` throws, for example on the all-zero fallback "00:00:00:00:00:00", the whole type fails to initialize, so that input must be handled. A test should check that the id inside `GetAudioID`'s result equals `CreateGatewayId` applied to the MAC string in the `LoginRequest`. It should also check the no-adapter fallback, and that a known MAC still gives the first-octet-lowest value the old packing produced, assuming `CreateGatewayId` really reads it that way.